The cutaway band code picks its axis and side by comparing an integer direction against bare numbers 0 through 5. This happens in several places: the printable-mask band, the band bounds along X/Y/Z, and the band plane and thickness calculation. Nothing at the comparison says which number means which side, so reading or changing the code means decoding the numbers each time. The copies can also drift apart without anyone noticing. I want these checks to use the named cutaway directions, with exactly the same behaviour for every value.

Right now the mask routine branches on `dir == 0` through `dir == 5`. Directions 0 and 1 copy a column band from `detailMask255` into `printableMask255`, measured from the left edge or mirrored from the right. Directions 2 and 3 copy whole rows with `Buffer.BlockCopy`. Directions 4 and 5 copy the full slice when `sliceIndex0Based` falls inside the band. Any other value changes nothing. The other band routines repeat the same 0–5 ladder. The meaning lives only in the comments ("Direction 1 mirrors this…"), which is the problem: the numbers are opaque at the point of use.

I'll keep `dir` as an int and compare it against `(int)CutawayDirection.X`. The alternative is changing the parameter type to the enum and switching on it. That would ripple into every caller and whatever stores or passes the direction, probably UI or settings code. I'd rather not widen this change. The cast keeps the signatures and the fall-through for out-of-range values exactly as they are. Before relying on it, I need to check that the enum's underlying values are 0 through 5 in the order Left, RightToLeft, Top, BottomToTop, Closer, FartherToCloser. A mismatch would silently swap bands. The member names are uneven (Left beside RightToLeft, Top beside BottomToTop), but I'll use them as they are. The existing numbered comments still read correctly next to the names, so I'll leave them.

Every ladder has to change together so that no routine still uses literals. A test should check that each direction gives the same band as before. For w = 1000, pct = 25 and detPct = 5, that means columns 250–299 for Left and 700–749 for RightToLeft. For h = 800 with the same percentages, BottomToTop should give rows 560–599. With 200 slices, FartherToCloser should give slices 140–149. A value above 5 should leave the mask untouched.